The battle countdown screen and several related GUI scripts import namespaces from the game's Dragonlands, DLF and Assets.Scripts assemblies. This code base does not have those assemblies, so the files should compile against only the GUI framework and core config that are actually present.

The countdown screen's header imports a long list of namespaces: Dragonlands.Config, Config.Service and its Battle and NewBattle models, the LoaderServices, Manager, Managers, SharedModel, System, Utils and Debug namespaces, plus Garsatia.Gui.BackBtnHandlers, ViewModels, ViewModels.Attack, ViewModels.Data and UiHelpers. The body probably relies only on Garsatia.Gui, Garsatia.Core.Config, UnityEngine, System.Linq and System.Collections. Those five imports are what I keep. The rest either point at namespaces that don't resolve here or are simply unused. I'd rather trim the usings than add empty namespace shells, because shells would hide real missing dependencies.

The same cleanup applies to the countdown view model, the skills element, the slider, the tournament and leaderboard files and others. Where a file actually needs a type, the type has to be supplied in this code base. A tournament tab base view model and a hints table are needed for that reason. Files that use View<T> but lack the import, such as the energy slider and the tab switcher, gain using Garsatia.Gui. The test is simply that the project compiles and that the countdown screen still shows the bonus label only for forced battles. Any leftover references elsewhere still need a look.